In the score pop-up animation, the helper that sets the tween duration is named RandomSpeed. It assigns a fixed duration, so nothing about it is random. That name misleads anyone reading or tuning the pop-up timing. The name should say what the method does, and behaviour should stay exactly as it is.

In ScoreAnimation, the pop-up setup jitters the start position with Random.Range. Then it calls RandomSpeed before assigning from and to and resetting the tween. Inside RandomSpeed, scorePosition[scoreTextNumber].duration is set to 1, and the comment says fade and scale reuse that duration so all three tweens finish together. So the only random part of this routine is the position. The name suggests randomized timing that doesn't happen, and someone might "fix" it by adding randomness that would break the synchronized finish. I'm renaming it to SetDuration. That reads accurately, and I prefer it to bringing back variable speed, which the comment argues against.

CheckpointAnimation has the same method name with the same fixed duration, so I rename it there too to keep the two scripts consistent. Both methods are private. I still need to search the project for any other caller or string reference, such as SendMessage or Invoke, that uses RandomSpeed by name. The rename changes no behaviour. A test only needs to check that after a pop-up the position tween duration is still 1 and that fade and scale end at the same time.